Equipment multipliers come out too strong. Leather gloves with AttackSpeed x1.05, as a Common item at level 0, should raise attack speed by exactly 5%, but the bonus is counted twice. Every item with a multiplier above 1 overstates its effect, which skews balance. Scaled multipliers should reflect only the intended bonus.

ApplyBonusesToItemStats scales each stat modifier by levelBonus times the rarity bonus. Adds below 0 and muls below 1 are left alone. For a mul of 1 or more, it currently returns mul + (mul - 1) * multiplier. That adds the scaled excess on top of the original value, which already contains that excess. If the multiplier is probably 1 for a Common item at level 0, a 1.05 turns into 1.10 instead of staying 1.05. The doc comment's example, 1.2 giving 1.5, shows the same mistake. The fix is to rebuild the value from a base of 1: 1 + (mul - 1) * multiplier. With that, 1.2 at multiplier 1.5 gives 1.3.

I am not changing the rules around it. Add scaling and its rounding to three decimals stay as they are, and so does the rule that leaves penalties unscaled. A mul of exactly 1 still maps to 1. I'll correct the doc comment to match.

A test should pin the common case where the double counting was easiest to see. Equip the leather gloves on a hero and assert that AttackSpeed becomes the previous value times 1.05, to three decimals.